Timers need a step direction and a choice of what happens at the limit. Callers such as the fade and loading timers use the names Hold, Clear, None, Rewind, Increment and Decrement. These must behave exactly like Stop, Reset, CountUp and CountDown. Without that, a held timer could snap back to zero, and exact limit checks would miss it.

I am defining the step and limit-reach enums in the GameFrame namespace next to TimeManager. According to its documented behaviour, Timer's Update handles only Reset, Reverse and Stop. Any other LimitAction member sends the timer back to the start, paused. If I added Hold, Clear, None or Rewind as separate members, they would fall into that default. A fade that should stay at its limit would then end at zero. So I am making them aliases with the same underlying values as Stop and Reset, and Increment and Decrement aliases of CountUp and CountDown. Update's existing branches then route them with no extra cases, and duplicate case labels are not allowed anyway.

No_Action stays a distinct member on purpose and takes the default path. One side effect is that ToString on an alias value prints whichever name the runtime picks, so nothing should rely on it.

Tests should pin down these behaviours. Hold, Clear, None and Stop each end exactly at the limit with the timer inactive. Rewind returns to zero and keeps running. Reverse flips the step to CountDown. Decrement from a 1-second limit after 300 ms gives 700 ms. No_Action ends at zero and inactive.